The project service code is spread over several files that refer to the same shared state under different names. The database handle, the project cache, the lock, the current project and the logger each appear under several aliases, and some of those aliases are unclear short names. Each file also carries imports it never uses. I want one consistent set of member names across every part of the service, and the dead imports dropped, so the code builds against a single set of fields and reads clearly. Behaviour must stay exactly as it is today.

The import path in this file works like this. It stores the transformed project through `_youviDatabase`. It makes a restore point through `_youviDataManager.MakeYouviRestorePoint(comment)`. It fetches the original project before storing the new one, then writes the result into `_usedProjects[project.Id]` and sets `Current`. If storing the merge fails, it puts the old project back in `_usedProjects` and sets `Current` back as well. `GetProjectModel` builds the model with `_userSettingsService.Version.BelriniaOsVersion`, `_deviceFactory` and `_iconProvider`. None of that logic is wrong. The problem is the names.

The other files in the same `GALNOTO.REST.Service.Services.Project` namespace use different names for what is probably the same state. One uses `_projectsLock`, `_currentProject`, `_projects`, `_dataProvider`, `_messageBusService` and `_logManager`. Another uses `chr`, `chq`, `chj` and `chd`, and it is unclear what those short names mean. They are most likely parts of one class, so they cannot all resolve to the same fields while each file spells the fields differently. Even if they resolve today, reading them is error-prone. I am standardising on one scheme. The data provider is `mDataProvider`, the data manager is `mGalnotoDataManager`, the cache is `mProjects`, the lock is `mLock` and the current project is `mCurrent`. Settings, device factory, icon provider and message bus become `mSettingsService`, `mDeviceFactory`, `mIconProvider` and `mMessageBusService`. The logger stays as `_logger`, because this file already uses that name. I considered bringing the logger into the `m` prefix too. I decided against it, since `_logger` is already the name this file uses and renaming it would only widen the change.

Choosing a name for the cache matters. `_usedProjects` here and `_projects` in the setter for `Current` must be the same dictionary. The `Current` setter only accepts an id that is present in that dictionary, and it stores the dictionary entry rather than the instance passed in. The import writes `mProjects[project.Id] = added` just before assigning `Current = added`, so that assignment is only effective because both names refer to the same dictionary. Both also have to be named `mProjects`. The same reasoning applies to the lock. The `Current` getter and setter and `UpdateGroupAddress` must all lock `mLock`. If `_projectsLock` and `chq` were ever distinct objects, unifying them changes the synchronisation, so I need to check that exactly one `mLock` declaration remains.

There is a comment in the filter-rule code that refers to `chr`'s style. Once `chr` is renamed to `mCurrent`, that comment has to say `mCurrent` as well. Otherwise it describes a field that no longer exists. The doc comment on `SendCurrentProject` should name `mCurrent` for the same reason.

For the imports, this file does not use `TaldaLor.LicenseManager.Interface`, `SmartHomeLayer.ShlFunctions` or `Models.Trigger`, so I am dropping them. The plugin, licence and filter files have similar unused imports that I am removing at the same time. Removing these imports does not change what any of those files do. Beyond the files I touch directly, I still need to look for any remaining reference to the old field names, including constructors and field declarations, because a single missed rename will stop the build.

A test should confirm that behaviour is unchanged. After an import, the stored id should be copied back onto `added`. The cache entry and `Current` should both refer to the added project. A restore point should be made before anything is written. When the merge store fails, both the cache and `Current` should go back to the previous project. The `Current` setter should still ignore ids it does not know, and it should still skip the data provider for the default project. `UpdateGroupAddress` should still log and return null when the address does not exist.